Loading a scaling sprite currently works only when the target widget is a scaling-sprite widget. Some call sites have a plain sprite widget and still need to show a scaling sprite's image. Those widgets should get the image without the bounds, so callers need no separate handling.

Today `LoadInto` takes a `UIScalingSprite` and, when `scalingSprite` is non-null, hands off to `LoadUrlOrAssetIntoWithBounds` with the sprite id and bounds. A caller holding a plain `UISprite` cannot use it at all, even though all it wants is the image behind `scalingSprite.sprite_id`. I'll widen the parameter to `UISprite`. At runtime, if the widget really is a `UIScalingSprite`, I cast it and keep the bounds-aware path. Otherwise I fall back to `LoadSpriteInto` with the same sprite id, `makePixelPerfect` and `onLoaded`. The bounds are dropped there because a plain widget has nowhere to apply them.

Overloading on the two widget types would also work. But a single entry point lets callers that only hold the base type skip casting, and existing callers that pass `UIScalingSprite` still compile. A null `scalingSprite` still does nothing and never calls `onLoaded`. Call sites elsewhere probably need updating to pass plain sprites. Tests should check both branches: the bounds path for scaling widgets, and the plain load with a callback for ordinary ones.